The generated test scene is missing pieces that hole play probably relies on. Nothing follows the ball, and the flag placer animates the same object as pm.Flag, so placing a flag can disturb that flag. The new hole tests need the scene to behave like the real course.

The scene builder sets up the green: a ground plane on GroundLayer, the joints and the putter position. It creates no object carrying a FollowObject that tracks the ball. Game code that looks for such a follower, probably a camera or effect anchor, has nothing to use. Later, the builder wires flagPlacing.flagAnim to pm.Flag. Whatever the placer does to its flagAnim therefore also happens to pm.Flag, and other code probably uses that object for its own purpose. The two jobs get tangled.

My fix is to add a "Ball Follower" with FollowObject, its Follow set to ball.transform and offset 0.3f, placed after the ground plane so the ball already exists. I also give the placer its own "Flag Anim" object under root, rather than reusing pm.Flag. I still need to check what flagPlacing does with flagAnim, and whether anything expects the two to be one object. The hole tests should pin down several things. A full putt-and-sink runs through without errors. The follower tracks the ball. Placing the flag leaves pm.Flag where it was.